The code still uses `Flibustiers.Client.Assets.System.Core.Game` as a namespace. That no longer fits now that `Game` is a static class in `Flibustiers.Client.Assets.System.Core`. Every GUI and tab script that imports it needs to compile against the new shape. Stale imports that are no longer needed should also be cleaned up so the code stays tidy.

This file imports `Flibustiers.Client.Assets.System.Core.Game` as a namespace, and also `Flibustiers.Client.Assets.System.Scripts.Package`. Across the project, `Game` is becoming a class under `Flibustiers.Client.Assets.System.Core`, and the old namespace import will stop resolving. Other files handle this in one of three ways; some simply drop the import. Some switch to `using Flibustiers.Client.Assets.System.Core;` and qualify members through `Game`. Others use `using static Flibustiers.Client.Assets.System.Core.Game;`. In this file I choose the static import. The body probably refers to nested types or members of `Game` without qualification, so the static import lets those references compile unchanged and I don't have to edit every call site.

The `Package` import looks unused here, so I drop it along with the rest of the cleanup. I still need to confirm that no identifier in the file depended on it. I also need to check that the static import doesn't introduce an ambiguous name alongside `UnityEngine` or the `Tabs` namespaces. The real test is a clean build with no missing-type or ambiguity errors.